The debug menu can only hold plain action items. Modules need entries that flip a setting and show whether it is on. They also need a signal telling them the menu is ready, so they can register. Finally, an owner that goes away needs to clear everything it added across all menus, so stale entries don't linger.

Right now DebugMenuManager keeps a dictionary of menu name to a list of ExternalDebugMenuItem. Adding an item drops any existing one with the same name and stamps it with its owner. That owner field is never used to take things out again. So a component that adds several entries has no way to retract them when it is destroyed. I'll add a static RemoveMenuItems(object owner) that walks every list in _menus and removes the items whose owner matches. It returns early when the singleton doesn't exist, so teardown order doesn't force creating the manager. For toggles, I'll subclass ExternalDebugMenuItem with a Func<bool> isOn, so the existing add path accepts it unchanged.

The menu-drawing code probably needs to check for the toggle type to render the on/off state; that still needs a look. A static onDebugMenuReady event lets modules register without polling, but whatever raises it also still needs checking. A test should confirm that removal clears only the given owner's items in every menu, and that it does nothing when no instance exists.